Clicking a player's head button at the poker table picks the wrong profile page. Whether it is the own page or another player's depends on the room id, not on whose seat was clicked. Clicking your own seat should show your profile with your coin balance. Clicking another seat should show that player's name and chips.

In UIGame4PlayerPoker.handleButtonClicked the branch compares RoyalFlushPokerRenretec.GetUserId() with GetMyRoomId(). A user id and a room id should probably never match, so the own-profile path is taken by accident or not at all, whatever seat was clicked. The question being asked is whether this seat belongs to the current user. That is answered by comparing the user id with this.mRoomMember.id, the member bound to the seat in SetData. So I fix the comparison itself rather than adding a separate "is own seat" flag. The comment above it needs the same correction. One edge to keep in mind: mRoomMember could be null on an empty seat, and that path still needs a look.

In the seat test I give a Game-mode seat the owner account's id, click its mHeadButton, and expect the own profile page's mChipsText to equal mv.bdq(account.coin). Then clicking the other player's seat should fill that same page with "Dewi" and "8,000". That pins down both branches.